In the invitation panel, a guest who taps the Facebook share button should first be asked to bind their account, the way a guest who tries to buy from the charge panel already is. If they cancel, nothing should be shared and the server should not record a share. For a Facebook user, the share should complete without any extra step. The server should record it, and the first share's 20 diamonds should reach the player and appear as an invitation reward.

The guest case is only covered from the store side today. `CheckShowBind` is true for a guest, and the charge panel's buy button raises the bind confirm. The invitation panel's `M_SI_FaceBookBtnScript` has no such check, so a guest's share goes straight through. Sharing as a Facebook user does not work either. The channel never reports a share, so `fbShared` stays false on the server. The current test only gets it to flip by sending `ShareEvent` to the `LowerAPI` object by hand. In normal play, no share is ever recorded and no reward is ever given.

My plan is to put the same bind gate in front of the share action that the purchase path uses. The guest then sees "Bind your account to keep your progress?". If they press `M_GC_CancelBtnScript`, the share is dropped and never reaches the server. On the channel side, the Facebook share should report its own completion. That way the server learns of it through the normal path and grants the first-share reward, instead of the test having to fire the event. The reward should then show in the reward panel as "×20". I still need to check how the server decides which share counts as the first, and make sure repeat shares are not rewarded again.

The test should first cover the guest share flow: the prompt appears, cancel is pressed, and `fbShared` stays false. Then it should check that the existing charge-panel bind behaviour is unchanged. Last, a Facebook login's share should bring diamonds to 100, set `fbShared` to true, and show `RA_Num: ×20`. Once the manual `SendMessage` is gone, the test has no other `UnityEngine` use, so its using directive can go.